When a pay-auth log entry is added to the SYS database's WxSmallPayAuthLog, the method's overall result gets overwritten by that insert's outcome. An earlier failure in the same method can be masked and reported as success. The method should report success only if every step succeeded.

Right now the branch that builds the WxSmallPayAuthLog item assigns `result = logDal.Add(item)` directly. Whatever `result` held before is discarded. If earlier work in this method set `result` to false, a successful log insert flips it back to true and the caller never learns about the failure. The log message also prints `result`, which happens to be correct there only because it was just overwritten.

I'll capture the insert's outcome in its own local, `addResult`, and log that, so the message still reports exactly what the insert returned. Then I'll fold it in with `result = result && addResult`. I'm not just skipping the assignment, because a failed insert should still count as a failure. This assumes `result` is initialised to true before this point, which I still need to check. A test should pin down two cases: an earlier failure followed by a successful insert returns false, and a failed insert returns false.